An independent item spawner that places a start item never refills its spot once that item is gone. Players then find an empty spawn point for the rest of the game. The spawner should put a fresh item there after its spawn time, like any other replacement.

The fix itself belongs in ItemSpawner, and I still need to look at how it tracks what it has spawned. My guess is that the start item is spawned outside the path that notices a missing item and starts the spawnTime countdown. If so, destroying that item goes unnoticed and nothing is queued. The fix should let the independent spawner treat a destroyed start item the same as any other vanished item, rather than special-casing pickup. That covers removal by any route.

In BaseTests I want a test that pins this down without depending on the scene's spawners. Under Local() I create a fresh spawner at (0, 0, -100), away from everything else, and reuse the Items of the spawner already in the scene. I set independent, startItem and a spawnTime of 1. I find its item by position with SingleOrDefault, using Unity's Vector3 ==, which matches approximately and also fails if two items are stacked there. I wait one frame for the start item, destroy it, and wait 1.5 seconds to leave margin past spawnTime. Then I assert that an item is back at that position.